The root namespace is spelled `Selbemex` in places, but the newer code, such as the `SelbeMex.units` report and translator classes, uses `SelbeMex`. Mixing the two casings splits one project into two C# namespaces and breaks references between them. Every file should use the single spelling `SelbeMex`, so types resolve consistently and the project builds.

This window class lives in `Selbemex.Win` and imports `Selbemex.Model`. Its constructors build the model through fully qualified names such as `Selbemex.Model.ShemChangedWinModel`, and one overload takes an `ObservableCollection<Selbemex.units.Shemch>`. C# namespaces are case-sensitive, and the new units code declares `SelbeMex.units`. So once `Shemch` and the model move to the `SelbeMex` casing, these references no longer resolve. I standardize on `SelbeMex` instead of keeping an alias or a second namespace. An alias would keep the inconsistency alive, and `SelbeMex` is the spelling the new code already uses.

In this file I rename the namespace declaration, the using directive, and each qualified reference. Some are easy to miss, like the generic argument in the `Shems` overload and the three `ShemChangedWinModel` constructions. The XAML `x:Class` for this window probably has to change as well, or the partial class will no longer match the generated half. The same goes for every other file and XAML resource using the old casing, which still needs a look. A build is the real test: any leftover `Selbemex` reference fails to compile, and each window should still open with its model attached.